When an upload of user data to the server gets no answer, because the server is down or the request times out, the game still treats the data as synced. The next upload may then skip data that never reached the server. The server's copy may also be mistaken for progress from another device. A failed upload should leave the local data marked as unsynced, so that the next upload sends it and the sync state stays correct. This needs a test against a real local server.

At present UploadUserData sets localDataHash to the new hash as soon as it builds the "setUserData" request, before m_connection.Send has any reply. If the request fails or times out, localDataHash already holds the hash of data the server never stored, while serverDataHash still holds the old server hash. Two things can go wrong from there. A later upload can probably compare hashes, conclude nothing changed, and skip sending. And a mismatch between localDataHash and serverDataHash can probably make isUserDataChangedOnServer report that another device changed the data, when really our own upload was lost. I want to check both of those readings against the code around UploadUserData.

The fix is to move the assignment of localDataHash into the success continuation, next to serverDataHash. Then both are updated only once the server has replied with its hash. I prefer this to rolling the value back in a failure handler, because there is then no window where the hash is wrong and no error path to maintain. A failed upload simply leaves the old local hash, so the changed data still counts as unsent.

The test starts a server on a free loopback port and authenticates through AuthGooglePlay. It performs one successful upload, then kills the server process. Next it changes stored data and uploads again. That upload ends only through the 5-second timeout, so the frame loop sleeps between frames to give real time to pass. The test then asserts that isUserDataChangedOnServer is false. It also asserts that one more UploadUserData call logs exactly one new "UploadUserData: hash=" line, meaning the data is actually sent again. Cleanup logs out, restores Server.userId in PlayerPrefs, and kills the process if it is still running.